The loops that walk Win32_PnPEntity instances in the USB device lookup code name their loop variable inconsistently. One uses `_obj`, with the underscore prefix that elsewhere marks locals like `_deviceId`. The other uses the generic `obj`. This makes the two enumerations harder to read and compare side by side. Both loops should use one clear, descriptive name for the current WMI entity, with no change in behaviour.

Two places enumerate `Win32_PnPEntity` results. Each is a `foreach` over a `ManagementObject` collection with a `using` on the loop variable. Each reads `DeviceID`, `ClassGuid` and, in the first, `Caption` off that object. The first calls the variable `_obj`, and the second calls it `obj`. The underscore prefix also appears on ordinary locals such as `_deviceId` and `_classGuid`, as well as on `_log`, so the prefix does not clearly tell a reader what kind of name they are looking at. `obj` says nothing about what is being iterated.

I'm renaming both loop variables to `entidade`, which matches the Portuguese naming already used for `oRetorno` and `possuiDados`. It also reads as "the PnP entity" in both loops, so the two can be compared easily. I'm leaving the other underscore-prefixed locals in the second loop alone to keep this change focused. Renaming them too would widen the scope without a clear gain.

This is purely a rename inside each loop's scope, so the `using (entidade)` disposal, the casts and the property keys stay exactly as they are. The one thing to check is that no other local or field named `entidade` is already in scope in either method, since that would produce a compile error. Other code in the project probably doesn't reference these loop locals, but a quick search is cheap. No new test is needed beyond confirming that the existing device-lookup behaviour and logging output are unchanged and that the build succeeds.